When the directory editor switches to an object whose stored path is null or empty, it keeps showing the previous object's folder. It should show the Desktop default instead, and the object's stored value should stay empty rather than being filled in.

Today ReadValueCore assigns directoryEdit.Path only when PropertyValue is a non-empty string. Otherwise it does nothing, so the control keeps whatever path it last held. When the same editor is reused across objects, a record with no stored path appears to carry the previous record's folder. Just assigning Path for empty values would not work either. The path-changed handler writes PropertyValue = directoryEdit.Path, so moving to the default would write the Desktop path back into an object that never had one.

I will always push the stored value into the control, still guarded on directoryEdit and CurrentObject being non-null. I use DirectoryPath with PropertyValue as string, which probably maps null or empty to the Desktop default; I still need to confirm that. I detach DirectoryEdit_PathChanged for the assignment and reattach it in a finally, so an exception cannot leave the handler off. A test should load an object with a path, then one with null. The control should show the Desktop, the second object's value should stay null, and later user edits should still write through.